The GUI and spawning code is cluttered with redundant numeric casts, such as (float)60 inside Rect constructors and (int)0 comparisons. These make the layout code harder to read and review. The code should read plainly, with the same positions, sizes and behaviour as now.

In Reloading's Start, the rect is built from Screen.width * 0.5F + 195 and Screen.height - 93, with width and height written as (float)60. The Rect constructor takes floats, and an integer literal such as 60 converts implicitly, so the cast adds nothing. The computed x is already a float because of the 0.5F factor. I will drop the casts on the width and height only. The pivot line has no casts, and the comment about the rect being 30 px in from each edge still holds.

The same cleanup runs across the other GUI and spawning code, for example in Inventory, buffDisplay and EnemyManager. The explicit (float) on slot1 and slot2 in buffDisplay stays. I am probably not relying on anything there. A check should confirm the reload indicator still draws at the same place and size over the fourth hotbar slot, and that the surrounding layout is unchanged.